The resolution-guide code in this file uses terse local names such as `bw`, `ud` and `p`. They hold the BehindWindow guide, the UserDefined guide and a missing parameter name. Anyone reading the lazy BehindWindow getter or the version 2 parameter-reading branch has to keep checking what these names mean. This is worse because `bw` appears in two places with slightly different roles. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same: the same guides, the same far distances, the same order in the list, and the same missing-parameter entries.

Today the property that returns the BehindWindow guide searches `ResolutionGuides` for the first entry whose `ZoneType` is BehindWindow. If there is none, it creates one with `Visible` true and `FarDistance` set to `DistanceToObject`, adds it to the list and returns it. That local is called `bw`. In the version 2 read path, a separate `bw` holds a BehindWindow guide with a far distance of 0, added right before `FOVVersion = 2`. The same path uses `ud` for the user-defined guide, whose range comes from the "Axis User Defined ResolutionGuide Range" parameter and which is added only when its far distance is positive. The fallback branch loops with `p` over `defaultWarningResolutionGuideDistanceParameterNames` to fill `MissingParameters`.

Nothing is broken. The problem is that the names are abbreviations. `bw` especially only makes sense next to the comments explaining the interaction between the two places: the version 2 guide with far distance 0 is found first, so the `DistanceToObject` default is not applied to it. A reader who follows that reasoning has to translate `bw` every time. I'll use `behindWindow`, `userDefined` and `parameterName`. They match the enum members `ResolutionGuideZoneType.BehindWindow` and `ResolutionGuideZoneType.UserDefined`, so the name of each variable and the zone type it is given read the same.

I'm keeping this to local variables only. The comments already say BehindWindow in full, so they need no edits. I'll leave the extra braces around the null check in the getter, the `Where(...).FirstOrDefault()` form, and the `null == x` comparison style alone. Changing any of those would mix style changes into a pure rename and make the change harder to check. Other locals such as `identification` and `range` already have readable names.

The renames stay within their own scopes. The two `behindWindow` variables sit in different members, the property getter and the parameter-reading block, so they cannot collide. I still need to check that no other variable named `userDefined`, `behindWindow` or `parameterName` already exists in those enclosing scopes, because C# rejects a local that shadows another local. The object initializers, the `FarDistance > 0` guards, and the order of `Add` calls all stay as they are, so the list order and contents do not change.

Since behaviour is unchanged, existing tests should pass without edits. If coverage is missing, one test should confirm that a version 2 read produces a BehindWindow guide with far distance 0, and that the getter returns that guide instead of creating a new one. A second test should confirm that a user-defined guide is included only when its range is positive, and that the fallback path records "Axis ResolutionGuide Distance" plus every default warning parameter name and sets `FOVVersion` to 0.